The RTA.Simulation virtual transmitter view stops compiling after the shared UI and device libraries were updated. The transmitter base type no longer offers the (ID, name) constructor. The subscription helpers have renamed their "run once at start" argument. The Return input action now has a different name. Grid styling and row colouring have become separate option objects. A bare ContextMenu reference is also a problem. The simulation panel must build again and behave as it did before. The Add button should enable only for a numeric ID, Enter should add, the grid should refresh on changes, and rows should alternate colours.

Right now the nested virtualTransmitter chains to a base constructor with tm.ID and "RT {DeviceID}". The library base no longer has that constructor, and ID and Name appear to be required members now. So I assign ID and Name in the constructor body. I also mark the constructor with SetsRequiredMembers so that callers doing `new virtualTransmitter(tm, getter)` don't get required-member errors. I could add an object initializer at each call site instead, but that spreads the detail around. Keeping it in the constructor matches how the old code worked. The Plugged getter and the plugged field stay as they are.

The remaining breaks are API renames I just need to follow. The executeNow and callNow parameters both become callOnCreation. The IDText subscription still needs to fire on creation so that AddButton starts in the correct state for the initial text. The creator.OnChanged handler still needs to fill the lookup and grid once at startup, and I'll update the comment that mentions callNow. InputAction.Return becomes InputAction.Confirm. I'll check that Confirm is still what the text box raises for Enter. If it maps to something else, Enter-to-add quietly stops working and nothing fails at compile time. For the menu, I'll fully qualify DevUI.GUI_ControlTypes.ContextMenu. The short name probably clashes with another type now, and qualifying it avoids adding a using that could make other references ambiguous.

For the grid, Styling/GridStyling becomes StylingOptions/GridStylingOptions and keeps gridlines, header and row header turned off. The alternating-rows flag moves to ColorOptions as AlternateRowColors = true. It's easy to drop that flag without noticing, so I'll carry it over on purpose.

Other files in the project need the same treatment. The key-file panel has the same executeNow and Return renames. CollarList now gets built empty and filled with AddRange. The VirtualReleaseTransmitter identifiers take a CommIdentifier and deviceID and set SoftwareIdentifier. DeviceStatus changes from Accessible/NotAccessible to Connected/Disconnected. A test should check four things. First, AddButton's enabled state follows uint parsing from creation on. Second, Confirm triggers an add. Third, the grid shows existing transmitters immediately and updates after Delete. Fourth, a constructed virtualTransmitter has the tm's ID and the name "RT {DeviceID}".